The two application views are named inconsistently across the code. The same pair of views is referred to as PanelView/CanvasView in one place, Canvas in another, Legacy and FloorPlan elsewhere. This makes the view-switching logic hard to follow and easy to break, because a reader cannot tell whether these are the same values. I want one naming, ListView for the list layout and GraphicalView for the floor-plan/canvas layout, used everywhere the current view is set or checked. The behaviour should not change: default view, switching, content loading, dialog styles and palette reset should all work as before.

Right now this main view model sets the default view to PanelView for Quantum Resi or RadioRa3 products. It also compares against CanvasView in the check that gates on the canvas view. SwitchProjectMode toggles between PanelView and CanvasView: it goes to canvas only when CanSwitchToCanvasView allows it, and always returns to panel. Elsewhere, the content loaders test for Canvas, ClassicContentViewModel tests for Legacy, and the common view model uses Legacy as its default and FloorPlan for the dialog style, palette reset and message routing. These names seem to stand for only two real views, but nothing in the code says which names mean the same thing.

I am settling on ListView and GraphicalView as the shared names and mapping each use to one of them. PanelView and Legacy map to ListView. CanvasView, Canvas and FloorPlan map to GraphicalView. I could keep the old names as aliases, but then the confusion would stay, and switch or equality logic could quietly split across names. A straight rename through every comparison and assignment keeps each condition's meaning and only makes the vocabulary consistent. In this file that covers the default preference, the canvas-view gate, and both branches of SwitchProjectMode. I am leaving the surrounding comments that say "panel view" and "canvas view" alone, since they still describe the user-facing concepts.

Other places have to move in step: the enum definition itself, both LoadContent implementations, ClassicContentViewModel's restore check, and the common view model's getter default, setter palette reset, SetDialogBoxStyle and error-message routing. One thing needs a look: how PID_APPVIEW and the ApplicationView preference are stored. If they are persisted by name, existing user settings holding the old names might no longer parse. If they are stored as integers, the underlying values must stay the same.

A test should pin down that SwitchProjectMode, starting in ListView, moves to GraphicalView when the canvas switch is allowed, stays put when it is refused, and always returns to ListView from GraphicalView. It should also check that a new Quantum Resi project defaults to ListView. Finally, with GraphicalView active, the content loader should pick CanvasContentView and the dialog style should be Floorplan.